Two behaviours on the product pricing screens have no automated tests. On the repricing screen, the user loads an entry invoice by its access key, picks items and asks for a return invoice. That return must refer to the original invoice and carry the chosen product with its quantity and unit value. On the pricing rules screen, deleting a rule that a product still uses must be refused with an explanatory message, and the rule must remain. Both flows touch invoices and master data, so a regression would be costly. Tests should lock both behaviours in.

The test class already covers the repricing screen's handling of an NF-e key. It reads a product's sale price after the invoice is processed, and it checks that the key is recorded in NfeModificada. It has helpers for the setup: Produto creates a product with a pricing rule, Nota creates an entry invoice for that product and returns its key and NumLanc, and Campo, Atendente and Responder reach private controls and answer or capture dialogs. Two flows have no coverage. One is the "generate return" action on frmProdAltEntMarg. The other is the delete guard on frmProdPrecificacao. I am only adding tests, because the behaviour appears to exist already and needs to be pinned down.

For the return flow, the test drives the screen the way a user does. It puts the key into txtChaveNFe and fires txtChaveNFe_KeyPress with Enter through reflection, because the handler is private and that is how the screen loads the invoice. Then it selects the first row of the dgv GridView and clicks btnGerarDevolucao. I wrap this in Atendente so that any confirmation dialogs are answered and do not block the UI thread. Afterwards it reads the opened return form through frmNFe.Instancia. I could call a lower-level method that builds the return invoice directly. I am not doing that, because the valuable part is the wiring from grid selection to the return form, and a direct call would skip it.

Setup is the delicate part. The invoice produced by Nota probably lacks data that a return invoice needs. So the test creates a supplier Pessoa and sets it as CodPessoa on NFEntradaCab, and it gives the items a barcode and an NCM code. Opening the return form probably also needs a price zone with CodZona 0. That row may not exist in the test database, so I insert it only if it is missing and delete it in a finally block. One edge case needs a look: if zone 0 already existed before the test, the finally block still deletes it. I should check whether any other test depends on that row.

The return test asserts four things. The form's txtDevDocRef holds the original key. The form has exactly one item, checked with Single so that a duplicate item fails the test. That item's CodProduto matches the product. Its quantity is 2 and its unit value is 6. Those figures should be the values Nota writes into the entry invoice, and I need to confirm them against that helper rather than against the product's cost or sale price.

For the delete guard, I call Produto with a fresh code and use the same number as the pricing rule code. This assumes the helper links the product to a pricing rule with that code, which I need to verify. The test filters the grid through txtPesquisaDados and opens the row by invoking gridProdPrecificacao_RowDoubleClick with a RowActionEventArgs for the matching GridEX row. Then it raises btnExcluir. Responder collects the messages shown.

The assertions check that one message contains "não pode ser excluída pois existe(m) 1 ", which confirms both the refusal and that exactly one dependent product is counted. They also check that ProdPrecificacao.Find still returns the rule. Checking the database as well as the message protects against a regression where the warning still appears but the rule gets deleted anyway.